In the Mercenary scene, deploying a full squad only places our own heroes' troops. The mode's map is never played, so its enemy troop never appears. A "Victory" after a few seconds proves nothing about a real fight. The level should load the mercenary map when deploying and field its four-unit enemy troop. The squad should then defeat that troop before the result screen shows Victory, and the end-to-end test should check all of this.

Today the scene test clicks Deploy and checks that group 0's troops carry the slot's heroes. It then waits 8 and expects "Victory" on the statistic panel. Nothing ever puts an enemy on the field, so the win is just the battle conditions being met with no opposition. On the host side I'm wiring the mode's map into the scene through the sandbox map editor and loader, with the loader set to load at start and the mercenary map data in the cross-scene settings. I'm also switching the deploy button to the loading-latency variant so the map plays before the squad deploys. The test then has to pin down the new behaviour rather than just the banner.

After deploying, I want exactly one troop in Scenes.EnemyGroup, and it should hold 4 units. The statistic panel must not be shown yet, so the result isn't decided before the fight. The wait has to grow, and I'm taking 20 to leave room for the actual combat. After that the enemy group must be empty, and only then do I check Victory and the Continue that starts a new run. I'm also updating the test's comment so it describes the map and the fight.